The graph control's event handlers and frame helpers have single-letter names: a, b, c, d and f. Several are overloads that share a letter. b is the resize handler, the mouse-move handler and the end-of-frame routine. c is the mouse-up handler and the begin-frame routine. Anyone reading the render path or the designer wiring has to check signatures to know which method is meant. I want each of these private methods to carry a name that says what it does: paint, resize, mouse down/move/up, begin frame, end frame, release graph. Behaviour must stay exactly the same.

This is a rename only. In the control today, a(object, PaintEventArgs) handles Paint and b(object, EventArgs) handles Resize by syncing the camera size and invalidating. d, b and c with MouseEventArgs handle mouse down, move and up. c(bool presentation) begins a frame: it applies the camera projection, hands the matrices and the light to the device, and clears the back buffer. b(bool presentation) ends a frame with the selection and distance overlays and then presents. f() releases the graph, nulling it before disposing the camera. The doc comments already describe all of this, but the names contradict them. Two groups of unrelated methods share the letters b and c, and C# overload resolution is the only thing telling them apart.

I am giving each method the name its comment already implies: HandlePaint, HandleResize, HandleMouseDown, HandleMouseMove, HandleMouseUp, BeginFrame, EndFrame and ReleaseGraph. These fit the existing Handle-prefixed handlers the designer file already wires up, such as HandleMouseWheel, HandleKeyDown, HandleKeyUp and HandlePreviewKeyDown. Keeping the short names and adding comments at each call site would not help. The designer subscriptions and the render paths would still read this.b or c(true), and the overload trap would remain. Separate names also mean a later signature change cannot silently rebind a call to a different method.

The call sites have to move with the declarations. Two render paths call c(true) and b(true) around DrawFeatures and graph1.f(), and clear isRendering when either returns false. The mouse-move preview frame calls c(false) and b(false). Dispose calls this.f() inside a try whose finally runs base disposal. I am also updating the comment above the first render path and the one in Dispose so they name BeginFrame, EndFrame and ReleaseGraph rather than the old letters. In the designer-generated InitializeComponent, the Paint, MouseMove, MouseDown, MouseUp and Resize subscriptions must point at the new names. If they don't, the build fails, or worse, an event ends up bound to the wrong overload.

I am not renaming graph1.f() or graph.f(). That is a method on the graph type, not on this control, and renaming it belongs to a separate change. The MarshalAs(UnmanagedType.U1) attribute on the bool parameter of BeginFrame and EndFrame stays as it is. Every method keeps its unsafe modifier where it has one and its private visibility, so nothing outside the class can depend on the old names. Reflection or serialized designer state that refers to these names by string would be the only risk. That is unlikely, but a quick search for the old names in string form is still worth doing.

The edge cases are the ones the shared letters hid. The Resize handler must end up on HandleResize (EventHandler), not on a mouse handler. Dispose must still call ReleaseGraph inside the try so that base disposal runs even when it throws. Each render path must keep clearing isRendering when BeginFrame or EndFrame returns false, and must skip drawing when BeginFrame fails.

Since behaviour is unchanged, the tests should pin down that wiring. Raising Paint, Resize and the three mouse events should reach the intended code. A resize should sync the camera and invalidate. A mouse move while not rendering should draw one preview frame and leave isRendering false. Disposing the control should null the graph and dispose the camera. A clean compile already catches most mismatches.